The build reports warnings for locals that are assigned but never read, and for exception variables captured only to pull out a message nobody uses. This noise hides warnings that matter. The goal is a clean build with gameplay behaviour unchanged, including the swallowed exceptions.

In this file, two catch blocks bind the exception as e only to throw away its message. One stores it in a string s with a stray double semicolon, and the other calls e.Message.ToString() and discards the result. There are also two dead locals. knas is computed in the ledge-collision branch and never read, because MeepPosition.Y is then set directly. DisplayInt is cast from DisplayY and never used, since SkyGradientAlpha takes DisplayY as a byte. I am keeping the empty catch (Exception) blocks rather than narrowing them or adding logging. The ghost-frame recording and the guarded drawing probably rely on exceptions being silently eaten, and changing that is a separate decision.

The same pattern appears in other files. There is an unused errorMessage in two catch blocks, an unused string a, and redundant Convert.ToString wrapped around string concatenation, where plain concatenation gives the same string. I will clean those in the same pass. The check is that the build shows fewer warnings and that ledge landing, sky gradient alpha and ghost recording behave as they did before.